Local variable names in the inventory code are hard to follow. Terse or meaningless names like temp, icon1, i, si, w, it and _item say nothing about what they hold. We want descriptive names across the item-holding classes, so that a lookup result reads as an existing entry, a workbench as a workbench, and so on. Behaviour must not change. This is purely for readability and maintainability.

In Inventory, CreateIcon and AddIcon both search m_holder for a non-null entry equal to the incoming stackable item and store the hit in a variable called temp. The only use of that variable is to decide whether to add the item, so calling it existing says what it is. GetAmmoCount and GetAmmoIcon pass a lambda to cellHolder.icons.Find whose parameter is named icon1. In GetAmmoCount that name sits right next to the local icon, which is confusing. A plain x matches the lambda style already used in ItemHolder. I am renaming in the same spirit elsewhere: in ItemHolder's add and remove paths i becomes existing and si becomes stack, w becomes workbench in DropBag, it becomes weapon in ActionPopUp, and _item becomes icon in Recipe.

This is a rename only. Every condition, null check and Find predicate stays the same, including the null-tolerant predicate in the Inventory lookups. Nothing else in the logic changes. The one thing to check is that no new name shadows a field or an outer local in scope. In particular, the lambda parameter must not reuse icon inside GetAmmoCount, which is why I pick x over something like ammo. No test should change. The existing inventory and stacking tests, if any, should pass unchanged, and a clean compile is the main confirmation.